Replays of recorded battles do not yet handle several kinds of recorded steps: attacks, skill damage, destruction and banishment, returns to hand, buffs, and debuffs (both "gain" and "set to"). As a result, a replayed board drifts away from what actually happened. Cards keep life they lost, dead followers stay on the field, and stats never change. The replay manager needs to apply each of these steps exactly as the record states, without running the skills again, so the replay matches the original game. Skill visual effects should still play where a step has them.

The replay manager is a partial class. So far it has a helper that moves a card to its owner's cemetery without adding it twice, plus the step handlers that already exist in this part. It has nothing for attacks, damage, destroy/banish, return, or power changes. The receiver side probably dispatches these steps with the parameter lists that the live battle path uses: destroy type lists, side-log skill info, a voice-on-death card, and effect info. I'll match those signatures so the dispatch lines up. I still need to check the call sites to confirm the parameter order is the same.

The key decision is not to re-run skill logic. A record already holds the result of every skill as separate steps. If the attack or damage skills were re-evaluated, their effects would be applied twice and the board would diverge. So each handler applies only the recorded numbers. An attack deals dealDamage to the target and receiveDamage to the attacker, and it increments the attacker's attack count. If drain is positive and the player has a class card, the leader heals by that amount. Damage applies dealDamageList[i] to targetCards[i], and the loop stops at the shorter of the two lists, so a malformed record can't index out of range. Parameters such as destroyTypeList, sideLogSkillInfoList, playVoiceOnDeathCard, isBurialRite and the attacker/target-dead flags are accepted but ignored for now. The record's destroy and banish lists already say who leaves, so those flags add nothing to the board state.

Removing cards is the same in every handler, so one private helper does it. For each destroyed card, it takes the card out of play, out of the hand and out of the deck, marks it dead with the current turn and whether it is the owner's turn, and sends it to the cemetery through the existing helper. A banished card is removed from the same three zones, added to BanishedList if it isn't there already, and its place is set to Banished. Null cards and leaders (IsClass) are skipped, because a leader never goes to a cemetery. For returns, a card goes back to the hand unless the hand is already at HAND_MAX, in which case it goes to the cemetery, matching the live rule.

Stat changes go through AddBuffInfo, so the card's own buff bookkeeping stays consistent. A buff adds the flat attack and life plus maxLife. A multiplier above 1 adds (multiplier − 1) times the current Atk or MaxLife. A gain-debuff adds the negated values. A "set to" debuff computes the difference from the current values; a negative target leaves that stat alone, and maxLife takes priority over life when it is positive. Zero deltas add no buff entry at all.

Ordering matters for the visuals. For destroy, banish and power changes, I build the effect before the cards leave, so it can still target them on the field. Damage builds its effect after the leaves, and it uses effectTargetCards when that list is present and falls back to targetCards otherwise. Attack and Return return the null vfx.

Tests should cover these cases: an attack where both sides take damage and the attack count goes up; drain healing the leader only when it is positive; damage lists of different lengths; destroyed cards ending up in the cemetery once, marked dead, and out of every zone; banished cards getting the Banished place; a return into a full hand going to the cemetery; a leader listed as destroyed staying put; a multiplier of 2 doubling attack; and a negative "set to" value leaving that stat unchanged.